The battle-over screen shows wrong star-target labels when it is opened more than once. After a boat stage, the labels stay at "--" on later normal stages. After a normal stage, the "%num%" placeholder is already gone, so the next stage keeps showing the earlier stage's kick and crown targets. Each showing should display the correct targets for the current stage.

Today the method that fills the result screen writes straight into stageClearLab, starRoundLab and starCrownLab. On a boat stage it overwrites all three with "--". Otherwise it calls Replace("%num%", ...) on whatever text the label holds right now. That only works the first time. Once a label has been written, its authored template is lost. A later boat stage wipes the templates. A later normal stage finds no placeholder, so the previous numbers stay. stageClearLab is also never restored in the normal branch, so after a boat stage it keeps showing "--".

My fix is to capture the three label texts as authored the first time the view fills in, in private string fields. After that, always format from those saved copies. In the normal branch I restore stageClearLab and build the other two from the saved templates. I check only starRoundText for null, since all three are set together. Reading the templates in Awake is another option, but I'd need to confirm the labels are ready there. Lazy capture at the point of use avoids that dependence on order. A test should show the view for a boat stage, then a normal stage, then a second normal stage with different MissionKickNumber and MissionCrownNumber, and check each label every time.